The utilities only offer member-wise cloning through an interface, which does not give an independent copy of a whole object graph. Code that keeps an untouched snapshot of an object while the live copy is edited needs a true deep copy, so that later edits cannot leak into the snapshot.

Today the extensions class offers Clone<T, I>, which builds a new T from the members of I, and CloneCollection, which maps a sequence through it. As far as I can tell, these copy member values only one level down. Nested objects and lists stay shared by reference, so a snapshot taken to compare against later, like the "original" copies an edit view keeps, probably still sees edits to nested data. Writing a recursive reflection copier would mean handling cycles, arrays and shared references myself. Binary serialization into a MemoryStream, then rewinding and deserializing, handles all of that already.

The catch is that every type in the graph must be [Serializable]. Otherwise a SerializationException surfaces at runtime, so the doc comment has to say so. A null source needs a look. A test should change a nested member of the clone and check that the original is unchanged, and also check that a cyclic graph round-trips.